In the assets manager business class, looking up the records that belong to an asset does not work. The WHERE clause for both lookups by asset id refers to a column that does not exist. So the query fails or finds nothing instead of returning the asset's rows. Also, reloading the table appears to pile the new rows on top of the ones already held in memory. Asset lookups should return exactly the rows for the given asset, and reloading should leave only the freshly loaded data.

Two methods build a query with StrSqlInner and a condition from StrSqlWhere. The column argument is TableName concatenated with "FK_ASSETS_ID1", with no dot and with a trailing "1". That makes one run-together identifier rather than a table-qualified column, so the database cannot resolve it. The "1" suffix belongs only to the parameter name. The comments note that the parameter is added without the posParameter prefix and must keep the same name passed to StrSqlWhere. So the placeholder posParameter + "FK_ASSETS_ID1" stays as it is, and only the column side becomes TableName + ".FK_ASSETS_ID". I fix both call sites the same way, since they share the defect.

The load method calls LoadDataSet into this.DataSet under this.TableName and then takes DataTable from the DataSet. If the table already holds rows from an earlier call, loading again most likely merges or appends them. Stale rows would then stay. I clear this.DataTable before loading, guarded by a null check because on the first call no table has been assigned yet. Clearing keeps the table's schema and the existing DataTable reference, which other code probably holds. Dropping and recreating the table would break that reference.

Tests should check that both asset-id lookups run and return only rows whose FK_ASSETS_ID matches the supplied value, with the parameter still bound as FK_ASSETS_ID1. They should also check that calling the load method twice leaves the table with one copy of the data and not a doubled row count, and that the first call works when DataTable is still null.